In the province-and-city dropdown control, the city the user picks is lost on postback. Every city option posts an empty value, so the result never shows something like "广东深圳". Nothing stays selected either. The chosen province+city should survive submission and stay selected across later postbacks.

The control renders city options by writing `<option value="">` followed by the city name. That means every city posts back an empty string, and no option is ever marked selected. After a postback the control cannot report or restore the user's choice. The client-side script already builds options whose value joins province and city (for example `new Option("深圳","广东深圳")`). So the value should be the selected province `parr[psel - 1]` concatenated with `ar[j]`. An option should get ` selected` when `Text` equals that same concatenation. I'm keeping the existing value format, not inventing a separate city-only value, so the server-side and client-side options agree.

The "请选择市" placeholder entry carries the province alone as its value, so that case probably still needs a look. The test should load the page, check the script group entries and the province options, then post province 广东 with city 广东深圳. It should assert that the result reads "ProvinceAndCity: 广东深圳;". It then posts again via Submit to confirm the selection survives a second round-trip.